A milestone's check-type popup has no way to list the review types that can be picked for it. Users need a list for a license type, or for every license type, limited to codes that begin with what they typed. It should show each code once, with its effective date, expire date, description and key, so they can choose one.

Today the review type component has only single-record operations: ValidateReviewType loads the one review type for its ID. Nothing returns a filtered list, and the component has no EffectiveDate property even though the popup has to show one. The condition and inspection types need the same list, so I keep the logic in one shared internal helper, DistinctTypes.Load. Each type then passes in its collection and its key property name instead of copying the dedup and filter loop three times. The helper reads properties by name through reflection, which is why ReviewType needs an EffectiveDate accessor.

The new method goes on IReviewType. That means System.Data has to be imported here for DataSet. The edge cases come from the helper. A license type key of 1 or less loads every license type. A null code matches everything. Codes are compared without regard to case and deduplicated, and the first one seen wins. Dates equal to MinValue become DBNull. An empty result returns NoDataFound. Tests should cover each of these cases.